On the title screen of the menu scene, the Play, Options and Credits buttons and the waving Prop are not reliably clickable: a click or tap on them can be taken by other scene objects at the same depth instead. The scripted menu tests that click Play, Options and Credits to move the camera or fade into the credits need these clicks to land every time. The title buttons and the Prop should always receive clicks aimed at them, without changing how the menu looks or behaves otherwise.

Right now the title buttons are built with Obj("Play", null, 0, 1), and likewise Options at y 0 and Credits at y -1, so they get the default depth. The Prop sits at x -3, y 2.5, also at default depth. Other menu pieces share that plane, such as the balls, the crossbar and the menu characters placed at x -2.2 and 2.2. Only polyBall is pushed off the plane, with a z of 2. When the pointer is resolved against colliders, whichever box is hit first can win, so a click on a title button can probably go to an overlapping or nearby physics object instead.

I want to bring the clickable pieces toward the camera by passing a z of -1, so they are probably in front of everything else along the pick ray. I will also nudge the Prop out to x -3.6 so its 0.8-wide box sits further from the left menu character at -2.2. I prefer this to changing the picking code or giving objects layers, because the Obj helper already takes a depth and this keeps the change to scene layout only.

The thin 0.2 depth of the buttons should still read the same at z -1, though I need to check that the fader, parented to the camera at z 1, still covers them during the credits fade. The tests should pin down that clicking Play, then Back and Options, moves the camera, and that clicking Credits fades in and only then loads levelCredits. Clicking Ball should still knock it upward.